When a FaceId terminal command contains non-ASCII text, such as a Persian user name, the device call passes the wrong lengths. The text gets cut off or misread on the native side. The lengths given to HwDev_Execute should match the text it actually receives, so these commands work.

Right now the FaceId execute path builds deviceInfo from DeviceInfoHeader and the TCP/IP connection's IP. It then calls HwDev_Execute with deviceInfo.Length and command.Length. Those are UTF-16 character counts. The strings, however, are marshalled to the native side as ANSI text. Any character that encodes to more than one byte in the current code page makes the byte length larger than the character count, so the native library reads a truncated buffer. Names in commands can carry Persian text, so this is a real case. Plain ASCII commands are unaffected, which is probably why the bug went unnoticed.

I will pass Encoding.Default.GetByteCount for both strings. Encoding.Default is the ANSI code page the marshaller uses, so the counts agree with the bytes actually sent. The P/Invoke declaration's CharSet still needs a look to confirm it really is ANSI. The nResult handling stays as it is. A test should check that a command with multi-byte text reports its byte count, not its character count.